When the workbook comparison in the welcome form's Continue handler runs, it asks the source workbook for the current worksheet by index over and over through late-bound COM calls. The comparison should reuse one reference to each source sheet per pass. The results and errors it reports must stay the same, and the loop should do less redundant Excel interop.

Right now btnContinue_Click loops i from 1 to objSourceWB.Worksheets.Count. On each pass it calls objSourceWB.Worksheets(i) once to read the name and again to get UsedRange.Cells for the cell walk. Both objects are declared As Object, so each of those is a late-bound COM round trip that creates a fresh proxy, and the proxies are never held or released on purpose. It is cleaner to fetch the sheet once into a local, objSourceSheet, declared next to objSheet and objCell. Then the name and the used range both come from that one reference.

I am keeping the loop by index and not switching to For Each over Worksheets. That way the progress bar logic and the name lookup into objWorkBook stay as they are. The formula comparison and the AddError calls do not change. A test should confirm that mismatched formulas are still reported with the same sheet, row and column for every sheet.